The page header in the object-information report prints its fifth and sixth lines at the wrong times. Whether those two optional lines appear is decided from the raw line counter. That counter also includes the length of the full header, so once a full header has been counted, L5 and L6 show up even when the header program asked for only four lines. The optional lines should depend only on how many lines the header program itself requested. A count of 5 should print L1 to L5 and skip L6, whatever the full header's length is.

Right now the header routine always appends L1 through L4 through parent.IODrukarkaEkranPlik. It then appends L5 only when parent.parent.v_NR_Lini is greater than 4 and L6 only when it is greater than 5. The comment above those checks treats v_NR_Lini as if it were the header's own line count: with 5, L1 to L5 print and L6 does not.

The trouble is that v_NR_Lini is not that count. It carries the full header length, held in parent.parent.v_dl_nagl_PELNEGO, on top of the header program's own count. So whenever the full header length is non-zero, both thresholds are cleared too early and L5 and L6 print though the header program never asked for them. The request the checks are meant to answer is the counter less the full header length. I should still look at where v_NR_Lini and v_dl_nagl_PELNEGO get set, to confirm that relationship holds in every path that reaches this routine.

The fix I want is to compare v_NR_Lini minus v_dl_nagl_PELNEGO against the same 4 and 5 thresholds. I also want to rewrite the comment so it names that difference as the header program's count. There are other ways to do it. I could reset or adjust v_NR_Lini before this point, or raise the thresholds by the header length. Changing v_NR_Lini itself is risky, because the counter is probably read elsewhere for pagination or line tracking, and rewriting it here could move other output. Shifting the thresholds is the same arithmetic but harder to read. Subtracting at the point of the comparison keeps the counter untouched and states the intent where it matters. It also leaves the unconditional L1 to L4 appends and the print-options step after them unchanged.

On edge cases: when v_dl_nagl_PELNEGO is zero, the new comparison gives the same result as today, so reports without a full header should not change. When the difference is exactly 4, L5 is skipped, and when it is exactly 5, L6 is skipped, because both checks are strict greater-than. If the difference could ever be negative, neither optional line prints. That seems right, but I should check whether the values can actually be in that state. The comparisons against 4L and 5L do not show that both operands are long-valued, though subtracting them should not cause any narrowing surprise. I still want to glance at their declarations to be sure.

Nothing else should need to change in this routine. The appends for L5 and L6 keep their arguments and their order. Any other place that decides optional header lines from v_NR_Lini alone would likely have the same flaw, so I want to search for other comparisons of v_NR_Lini against small constants and judge whether they mean the raw counter or the header program's count.

A test should fix the counter and the full header length and check which header lines are appended. With a difference of 4, only L1 to L4 should print. With 5, L1 to L5 should print. With 6, all six should print. One case should use a non-zero v_dl_nagl_PELNEGO whose raw counter is above 5 while the difference is 4 or less, since that is the case that prints extra lines today. Another case with a zero header length should confirm the old behaviour still holds.